The screen dump from Host.Show() only lists where each sprite and image sits. It says nothing about which picture is drawn or how it is tinted, and images without a sprite are skipped entirely. It does not say where the main camera is looking either. Because of this, tests cannot check visible state, such as a greyed-out heart or which logo is showing, through the dump, and have to reach into components directly. The dump should report this state too.

At the moment Show() prints each active SpriteRenderer, and each active Image that has a sprite, as "sprite <path> at <position>". The sprite's name and its colour never appear. So a test like the broken-heart one has to go through game.panelHeart and GetComponent<Image>() to check that color.r is 0.3. I'll send both kinds through one formatter that takes the component, its sprite and its colour. It prints the sprite name, or "none" when there is no sprite, so images without one now show up as well. It adds the colour only when some channel is not 1, which keeps ordinary lines short and makes a tint stand out. The numbers are formatted with two decimals and the invariant culture, so the text does not change with the locale. I'll also add one line for Camera.main, with its position and orthographicSize, and skip it when there is no main camera.

Listing every Image means scene setup now has to match the inspector. UI images get a blank sprite named after their object, so in the dump they read "LogoEnglish: LogoEnglish" rather than "none". Texts and images that really live inside a button or panel are reparented there, so they hide with it. This probably fixes the shop test expecting textUnlockPriceCoin to be hidden. Tests should pin the logo line with its sprite name and the heart line with colour (0.30, 0.30, 0.30, 1.00).